Several test classes build trigger volumes by hand: they create a box, flip its collider to a trigger, and sometimes tag it. The player tests keep their own private helper for this, while the camera, sky and puzzle tests repeat the same few lines with slightly different sizes. I'd like one shared way for any test to make a trigger zone with a name, a position and an optional tag, and every current hand-built zone switched over to it. Then new tests stop copying boilerplate, and zones stay consistent across the suite.

Right now the player test class has a private static `Zone(name, at, tag)` that calls `Scenes.Box` with a 10 by 4 by 10 size, sets `collider.isTrigger`, applies the tag and returns the object. The water, unlock, stone, current and surface volumes in those tests all go through it. Other test classes can't reach it, so the camera test builds its own water box, the sky test builds a "Prepare" box, and the puzzle test builds its sensor through its own `Add<DetectPlayer>` helper and then sets the trigger flag. That is the same idea written four ways.

The need is plain: the helper is useful but lives in the wrong place. The static `Play` class already holds the shared scene builders the tests lean on (`Fresh`, `Ball`, `Sound`, `All`), so moving `Zone` there, unchanged and with a short doc comment about its size, is the smallest step. Every call in the player tests becomes `Play.Zone`, and the other three files drop their hand-built boxes for it. I'd rather not give the helper a size parameter. The point is one standard zone, and none of the current callers seems to need a particular size for what it asserts. If one later does, it can still call `Scenes.Box` directly.

That choice changes the geometry in three places. The camera test's water shrinks from 40 by 4 by 40 to 10 by 4 by 10 at (0, 3, 0). The sky test's prepare zone and the puzzle sensor grow from 4 by 4 by 4 to 10 by 4 by 10. For the camera and sky tests the ball sits at or near the origin, so it is probably still inside the zone. I need to check that the camera test's underwater fog assertion doesn't depend on the wider footprint. The puzzle sensor at (0, 1, 10) now reaches five units out instead of two. I should confirm it doesn't start overlapping the player or the sliding platforms at ±10 in a way that changes when `watched` is allowed to move.

The puzzle switch also skips `Add<DetectPlayer>`. I need to look at whether that helper does anything beyond building a box and adding the component, such as a tag or layer the sensor relies on. `Play.Zone` sets the tag explicitly, defaulting to "Untagged", which is probably what `Scenes.Box` leaves anyway. The same question applies to the camera and sky zones.

No new test is needed for the helper itself, since the existing suites exercise it heavily. What must still hold is the behaviour those tests already pin down. The ball rises inside tagged water and sinks as stone. The unlock and stone zones switch modes on time. The current zone zeroes angular drag. The surface zone ends underwater. The camera test still shows fog, the sky test still spawns the falling clouds, and the watched platform still waits on the sensor.